In BrainVita, the two DoubleAnimation statements in AnimateMarble each end with a doubled semicolon, which leaves a stray empty statement. It is harmless but untidy, and it can trigger analyzer or style warnings. Tidy these two lines so the statements end normally. Animation behaviour must stay exactly the same.

AnimateMarble builds two DoubleAnimation objects. One targets Height and one targets Width. Each runs From 0 To 34 with SpeedRatio 3, a half-second Duration and the given BeginTime, and each is added to the storyboard. Both statements that create an animation end with "; ;", so the compiler sees an empty statement after each one. It changes nothing at runtime, but it is noise and probably a copy-paste leftover. Editors and analyzers may flag it as a possible mistaken empty statement.

The fix is to remove the extra semicolon on both lines and nothing else. I will not rework the duplicated Height and Width setup into a helper, even though the two blocks match except for the property path. That would go beyond a cosmetic cleanup and add review risk for no gain in behaviour. The object initializers, SetTarget and SetTargetProperty calls stay as they are. There is nothing new for a test to pin down. The check is that the project still builds and that marbles still grow to 34 in both dimensions on the same timing.